In the staff dialog, a newly typed staff member should be saved as unconfirmed (未) and numbered after the existing entries. Staff already in Staff.inf and marked confirmed (済) must keep that status. The test must enter the row with the keyboard, the way a user does.

The test helpers in this module can already click controls, double-click them and click grid cells, but they cannot press a key in a grid. The current staff test adds rows with Rows.Add into an empty file, which is not how a user enters staff. In FormStaff the per-row logic is moving from RowsAdded to UserAddedRow, probably because RowsAdded also fires for rows loaded from the file and can touch staff who are already confirmed. UserAddedRow fires only when a user starts a row in the new-row line, and Rows.Add never raises it. So the test has to type into the grid.

I'll add a Key helper that calls DataGridView's non-public ProcessDataGridViewKey through reflection with a KeyEventArgs. This follows the pattern of the existing OnDoubleClick helper. ProcessDataGridViewKey is where F2 starts an edit, Tab moves to the next cell and Enter commits the row. SendKeys would need focus and a running message loop, so I avoid it. The test loads two confirmed staff, then enters a name and an address with F2, Tab, F2 and Enter, and closes the dialog with Yes. It asserts the exact file contents after trimming any leading BOM. This checks that the two confirmed rows are unchanged and that a third row is appended as 3, unconfirmed.